The helper that turns a source text colour into the colour used for item names, rarity dots and selection labels is called `Name2`. That name says nothing about its purpose and makes callers harder to read. It should get a descriptive name, and every call site should use that name, with no change in behaviour.

`Kit.Name2` takes a colour and maps it to the one we display. Its comment says a near-gray tint carries no rarity colour: a light gray reads as parchment, a mid gray as ash, and anything with chroma keeps its colour. The "2" suffix reads like a leftover counter, and a reader at a call site can't tell what it does without opening it. I'm renaming it to `NameColor`, since every caller uses the result as a name, dot or label colour. I'm not adding a wrapper or keeping the old name as an alias, because the method is only used inside the mod.

The call sites are the name refresh in this file, where the fallback stays `Palette.Parchment` when `_eName` is missing; the dot colour in `ToggleList`; and the selection label that uses `Palette.Gold` when more than one item is selected. I'll search the project for any other `Name2` reference so the build doesn't break. The method body doesn't change. A test only needs to confirm that the build succeeds and that a gray tint and a saturated tint map to the same colours as before.